When fillDataTable fails partway through rebuilding the row, the error disappears silently and the grid can end up half filled with no sign that anything went wrong. The failure should reach the caller. Also, fields missing from the model should not be handed to the validation transform.

Right now fillDataTable wraps its work in a try whose catch block is empty, so any exception is swallowed and the caller sees a partly filled grid as if it had succeeded. Inside the loop, bfrt.Transform is called with the result of Model.Fields[fieldname] before the null check. So when a field is absent from the model, m is null and still gets passed to the transform. That may itself throw, which the empty catch then hides. I'll move the Transform call inside the m != null branch, next to columns.Add, and make the catch rethrow with a bare throw so the stack trace is kept. I'll also update the summary comment.

I'm leaving the catch in place rather than deleting the try. Removing it would mean more restructuring for the same effect. The ex variable is now unused, which may produce a compiler warning.

Callers of fillDataTable probably need a look, since they may have relied on it never throwing.

Tests should check two things. First, a field name missing from the model gets no Transform call and no column. Second, an exception thrown inside the method now reaches the caller.